A "Bemerkung" entry is never labelled "Meine Bemerkung:" for the logged-on user, even when the user wrote it. Reordering the surname-first name leaves a trailing space, so it never equals the logged-on user's name. Reordered names should carry no trailing space, so that the user's own remarks are recognised and labelled correctly.

Right now GetNameInCorrectOrder splits the name on spaces and walks the words backwards. It appends each word to a StringBuilder followed by " ", so "Doe John" comes back as "John Doe " with a trailing space. The "Bemerkung" case compares that result with SessionHandling.Instance.LoggedOnUser.UserName using Equals. That only matches if the stored user name also ends in a space. For a normal user name the remark is never recognised as the user's own. The existing comment and XML doc even describe the trailing space as expected behaviour.

I could trim at the call site, but the helper is public static, and any other caller would still get the stray space. So I'll trim the result inside the helper, with TrimEnd on the builder output, and update the doc and the comment to match. The null case still throws, and the else branch for names without multiple parts stays as it is. A test should assert that "Doe John" gives exactly "John Doe". It should also check that a remark by the logged-on user gets label 62. Other callers may have relied on the trailing space and still need a look.